In the test TokenEndpointHidesDatabaseErrors, the token response body is parsed twice, once for each assertion. I want it parsed once and the parsed object reused by both checks. That makes the test clearer and keeps both assertions reading the same parsed content.

Right now the test calls Authenticate with an over-long username, a string of 60 'x' characters, to provoke a database failure. It then calls ServiceFixture.Json(response) once to check that "error" is "database_error" and again to check that "error_description" is "Database Exception". The repeated parse adds noise. Depending on how Json reads the response, probably through its content stream, a second read could also behave differently from the first. I still need to check that helper to be sure.

The simplest fix is to parse into a local variable, json, once and index it for both fields. The expected values stay exactly as they are, and nothing about the request changes. I considered changing ServiceFixture.Json itself, but it is shared, so I'll keep this local to the one test. The test should keep pinning down that the client sees only the generic error code and description, with no raw database message.